When catalogue links load an accessory reference, such as a Wellavio accessory or a colour accessory, they tag its Type with a flag. The data-access layers use inconsistent TypeReference values for this. Accessory references should carry one consistent flag so downstream code can recognise them reliably.

Right now this reader loops over the Wellavio accessory links. It builds a Reference from IDAccessoire, reads it through ADRef.Lire, and then ORs TypeReference.Accessoire into DonneesReference.Type. The parallel readers elsewhere each use a different flag for the same kind of reference: Accessoire in some, ACCESSOIRE_WELLAVIO in the persistence layer, and TYPE_SUPPORT_ACCESS or TYPE_BEHAVIOUR_FAMILY for family accessories. Code that filters on the type bits therefore sees different values depending on which path loaded the accessory. I am settling on TypeReference.AccessoiresDivers for every accessory path and Principale for main references.

The change here is only the flag value. The OR keeps any bits already set by Lire. Any consumer still testing for the old Accessoire bit needs a look and probably has to switch to AccessoiresDivers. The Convert.ToInt32 over the enum stays as it is. A test should load a Wellavio accessory link from both this layer and the persistence layer and assert that both Types include the AccessoiresDivers bit.